In SpeedGradeClass, the scaling factor that turns a grade into a displayed value is named as if it were in degrees. The value is actually a percentage (0.08 shows as 8), so the name misleads anyone reading or extending the conversion. It should be named for what it is, with no change in behaviour.

SpeedGradeClass takes a SpeedByValue and scales it for display. Speed is multiplied by speedScalar, which is 3.6, so m/s becomes km/h. KeyValue is multiplied by a field called degreesScalar, which is 100, and the Data getter divides by the same two factors to get back to raw units. The comments state plainly that a grade of 0.08 shows as 8, which is a percentage. Multiplying by 100 has nothing to do with angles, so "degrees" is simply the wrong name. It could lead someone to add a trigonometric conversion, or to assume the UI shows degrees.

I'm renaming the field to percentScalar and updating both places that use it: the multiply in the constructor and the divide in Data. That keeps the two directions using the same factor. The value of 100 stays the same, so results do not change. Since the field is private, nothing outside the class can refer to it. Other files may still use "degrees" wording for this grade value, and those probably need a look. A round-trip test is worth having: build from SpeedByValue(0.08, 10), expect KeyValue 8 and Speed 36, then check that Data returns 0.08 and 10.